Network addresses such as the router, camera and broadcast addresses are hardcoded across the app, so it only works on one specific network layout. They should come from a [Network] section in the app's settings ini file, so each site can configure them without rebuilding.

Right now, when the player slot at hw_Players[ddkodrawNo] is set up, its IP is hardwired to a fixed router-style address, alongside DisplayScreenNo, KodrawNo, Maliu and the playing flags. The same pattern shows up elsewhere: broadcast targets, subnet broadcasts, camera and Wi-Fi config hosts, the static local IP and DNS servers are all literals. On any deployment whose subnet differs, these silently point at the wrong host.

I'm routing every one of them through a single NetAddress(key) helper that reads the key from the [Network] section of the app's ini. This beats adding a settings field per address, because one lookup handles all of them. Here the key is "RouterIP". When the key is missing, or the reader returns "99999", the helper falls back to 127.0.0.1. So an unconfigured install targets this machine instead of some arbitrary LAN host. The helper re-reads the ini on each call. That is probably fine at these call sites, but it still needs a look if any of them turn out to be hot. A test should pin down two things: a configured RouterIP lands in hw_Players[n].IP, and a missing key yields 127.0.0.1.